The end-of-game audio coroutines in SayEncourageForEndGame name their locals clip1 and clip2. Those names say nothing about what each clip is: one is the praise sound loaded from the good-sound path, the other is each entry of finishGameSounds. The same vague naming appears in the end-of-level coroutines of GameSceneTP_D3 and GameSceneTP_E3. This makes the sequencing and waits harder to read and review. The locals should have names that say what each clip is. Playback order, delays and everything else the player hears must stay exactly as it is today.

In this class, three coroutines play end-of-game audio. Two of them share a shape. After a 0.2 s wait, if needSayGoodSoud is set, they load the clip at goodSoundPath with Resources.Load and play it with PlayOneShot. They then wait for its length plus 0.3 s. Next they loop over finishGameSounds, playing each entry and waiting for that entry's length. The third coroutine plays the praise clip without the flag check and then handles adsContrl. In all three the praise local is clip1, and in the two that loop the finishGameSounds local is clip2. With clip1 and clip2 sitting side by side, a reader has to trace where each clip comes from before the wait arithmetic makes sense.

I'll rename clip1 to goodClip everywhere it holds the Resources-loaded praise sound. I'll rename clip2 to finishClip for the element taken from finishGameSounds. I'm keeping this a pure rename rather than, say, pulling the repeated load-play-wait into a shared helper, even though the code clearly repeats it. A helper would touch timing and control flow in coroutines, and this change is meant to carry no behavioural risk. The casts, the delays and the loop bounds stay as they are. Each local is declared inside its own method, so reusing goodClip across the three methods causes no scope clash.

One comment in the first coroutine names the variable directly. It explains that a missing resource leaves the clip null and the length access throws. It has to be reworded to say goodClip, or it will point at a name that no longer exists. Nothing about what that comment describes changes here. In the other two scene scripts I'll apply the same scheme by meaning. In GameSceneTP_D3 the praise clip becomes goodClip, and the "403-end" clip becomes endClip. In GameSceneTP_E3 the "503-end" clip becomes endClip, and the "planeTakeOff" clip becomes takeOffClip. The names then read the same way across the project.

Since nothing observable should change, the checks are a clean compile and an unchanged sequence. The praise sound, when enabled, still plays first. Its wait stays clip length plus 0.3 s here and bare clip length in GameSceneTP_D3. Each finishGameSounds entry still follows in order with a wait of its own length. Any test or manual run should confirm the total delay before the next scene or ad step matches what it was before.